When a download server sends headers promising a body and then closes the connection before the full body arrives, the download job should fail cleanly. It should end up Suspended with the file's error code set to BITS_GENERAL_TRANSPORT_ERROR, the same as a stalled transfer. Today only HTTP-level request failures are mapped to that error, so a premature end of stream probably escapes as an unhandled I/O failure. Callers then get no consistent error to act on. The stalled-server test should cover this dropped-connection case too.

The transfer code wraps the fetch in two handlers. A timeout becomes a BITS_GENERAL_TRANSPORT_ERROR "No progress" failure, and an HttpRequestException becomes a DownloadFailure with the same code. When the peer closes the socket mid-body, the read of the remaining bytes probably fails with an IOException rather than an HttpRequestException, so it slips past both handlers. I'll widen the catch with an exception filter that takes either type. This keeps one handler and one message path. It avoids a second copy of the block and is narrower than catching everything, which would also swallow cancellation and programming errors.

The test server already fakes a stall. It accepts a connection, reads 16 bytes of the request, and writes a 200 response with Content-Length 100 but only 10 body bytes. To make it drop the connection instead, I'll keep the request bytes and, when they contain "/drop", shut down the send side of the socket after writing. The client then sees EOF short of the declared length. The existing "/slow" stall stays as it is.

I'll hold each accepted TcpClient in a list so the object stays referenced while the test runs, instead of keeping only a local stream. The new case adds a job for the "/drop" URL, waits for Suspended, and asserts BITS_GENERAL_TRANSPORT_ERROR on the first file. That error code is the part the test has to pin down.